The user-device form (frmUserDevice) refers to the device and driver-registry classes by the CYDEVO_ prefix, while the rest of the tool now uses YFIOS_Device and YFIOS_Application. The project's naming is split, so this form probably no longer builds against the current library. Adding, editing, batch-copying and driver selection for user devices all depend on it. I want the form to use the current class names while behaving exactly as before. The application domain object, CYDEVO_AppDomain, keeps its existing name.

The form does four jobs, and each goes through the same two classes. It holds the device being edited in a field typed as CYDEVO_Device, and the constructor takes the same type. It reads drivers from the static registry on CYDEVO_Application, using dicDriver, dicDriverConfig, lstDeviceDescriptions and g_MaxChannelCount. It builds the device tree and the driver tree from that registry. When OK is pressed, it creates, clones or checks devices against CYDEVO_AppDomain.iosApplication.lstDevice. Every one of these sites names the CYDEVO_ device or application type directly.

The rest of the tool now refers to the device and application classes as YFIOS_Device and YFIOS_Application. The main form calls YFIOS_Application.EnumDevice and EnumDriver. The IO export builds YFIOS_Device values from GetIODevice. The domain object is the exception: it stays CYDEVO_AppDomain, and another form is being moved back to that name from YFIOS_AppDomain. So the rule I follow is that the device and application types carry the YFIOS_ prefix and the app-domain object carries CYDEVO_. This form is probably the last one still mixing the old names.

I could add using-aliases at the top of the file so the old names resolve to the new types. That would shrink the edit, but it would keep two names for one type alive in the codebase, and the project is clearly trying to settle on a single set of names. Instead I rename each reference directly.

Whatever I rename has to be purely mechanical. Calls like CYDEVO_AppDomain.iosApplication.GetDevice, lstDevice and lstIOData stay exactly as they are. Only the element and variable types change: the foreach over lstDevice in the CAN address check, the cast on this.device.Clone() in the batch copy, and the local returned by GetDevice when the driver changes on an existing device. These only compile if the app-domain's collections and methods already hand back YFIOS_Device. I still need to confirm that in the application class rather than assume it. The message text and CydeVo_Title in the batch-limit MessageBox are left as they are, and only the g_MaxChannelCount owner changes.

I must not change behaviour along the way. Indexing dicDriver with txtDriverID.Text still throws KeyNotFoundException for an empty or unknown driver, as the existing comment warns. The batch limit still rejects creation when lstDevice.Count + Copynumber is greater than g_MaxChannelCount. Equal is still allowed. The device tree still does nothing when there are no descriptions, and it still tags third-level nodes with PortIndex. iConfig is still cleared to null before the dicDriverConfig lookup.

After this, I'll search the whole project for any remaining CYDEVO_Device or CYDEVO_Application references, since the main form and the export code are part of the same sweep. The first check is that the solution builds. Beyond that, a test should confirm several things:
- Opening the form for a new device shows the same device tree.
- Choosing a driver for a new device enables and ticks chkAutoValue exactly when its AutoFlag includes LinkAutoValue.
- A batch copy that would exceed g_MaxChannelCount is refused.
- A batch copy that reaches it exactly is accepted.
- Editing an existing device still runs the driver-compatibility comparison against the stored device.